When a new job is created and the user picks an existing job to copy the ripartizioni or the article categories from, the copy fails to find the source job. The new-job dialog hands over only the source job's name, and that name is passed on as if it were a full database path. The copy should instead find the named job in the same jobs folder as the new one. Blank should still mean no copy, and "GENERALI" should still mean the general base archives.

In the creation steps for the ripartizioni and category archives, the code first generates the empty table. It skips the copy when the source value is blank. When the value equals "GENERALI" it opens the general base archives with AllocaDataBaseArchiviDiBaseGenerali. Any other value goes straight to AllocaDataBaseLavoro as if it were a job's path. The dialog supplies only the folder name of another job, so the bare name is resolved wrongly and the source database is not the intended one.

The fix I want is to prefix DatiPathLavoro.PathLavoro to CopiaRipartizioniDa and CopiaCategorieDa in the non-GENERALI branch. That is the new job's own jobs folder. It is the same concatenation the existing test already does by hand with PathLavoro + NomeLavoro, so PathLavoro probably ends with a separator. I could ask the dialog to return full paths instead, but the dialog's contract is a name, and the comments here should be updated to say "folder name of another job" so nobody reverts it. One assumption remains: a source job always lives in the same jobs folder. The blank check and the "GENERALI" comparison stay exactly as they are, and both copy blocks need the same edit.

The test should build the source job and the new job under the same root folder with different names. It should set both copy fields to the source's NomeLavoro alone, then run CopiaArchivioRipartizioni and CopiaArchivioCategorie and check that the rows arrived. For that, the test helper NuovoLavoro needs optional root and name parameters. The current default of a fresh folder and "SCUOLA" stays for the existing callers.